When a project is made from a template, the traffic dialog's aircraft selection should offer exactly the template's aircraft. Today it counts every file in the project folder, including the ACR parameter file that sits beside the .ACD aircraft files, so the list comes out one row too long and ends in an empty row. The Flugzeugmuster bearbeiten editor should likewise list only the template's aircraft, with their WTC. Both places need to agree on the same aircraft, and a regression test should hold that in place.

BriviVex_AirCraft_Auswahl fills temp_AirField_AirCraft_Auswahl with one row per aircraft: column 1 is the name from the "AirCraft Bezeichnung: " line and column 2 is the WTC text. It gets its file list from Directory.GetFiles(Path) with no filter. Its own summary says that (0, 0) counts every file in the folder, not only .ACD files, so rows past the last .ACD file stay empty. A template project keeps an ACR parameter file next to its aircraft, so the count is one too high, and F_AirField_AirCraft_Auswahl shows an extra row with no name after the real aircraft.

The smallest fix is to let GetFiles(Path, "*.ACD") do the filtering. Then the files array, and so the count, covers only aircraft files, and the rest of the loop can stay as it is. I could instead check the extension inside the loop, but then the count and the row index would have to be kept apart, and that split is what causes the empty rows in the first place. The dirs listing does not change. The Windows pattern match ignores case, so upper- and lower-case extensions are both picked up, and that is what I want. I also update the summary so it says (0, 0) counts the .ACD files.

The test should create a project from the template ("A1") and check both dialogs. For the editor, the ComboBox_AircraftName items should be exactly Muster_L and Muster_M, and selecting Muster_M should show "Medium (M)" in DataGridView_AllgFlugzDaten. For the selection dialog, which opens from the traffic dialog through PicBox_AircraftNew, DataGrid_AirCraft should contain exactly those two names and no blank row. I sort the names with an ordinal comparison so the test does not depend on the order in which files are listed. I still need to confirm that the editor builds its list without the ACR file as well.